Two checks in the parameter file tests fall short. When the user ticks the auto-program option and answers No to the warning, the test only confirms that the program text box stays disabled. It does not confirm that the checkbox itself goes back to unticked, so a screen left ticked with a dead field would still pass. Separately, the parameter screen tests need a .pmt file whose EMG logic is set, to prove that the value survives a write and read back. That file should be built from this class's four-axis sample rather than from a second hand-typed copy.

Right now, after `App.Answer(DialogResult.No)`, the test asserts only that `txtAutoPrg` is not `Enabled`. Declining the warning should undo the tick as well. If the handler disabled the field but left `chk.Checked` true, the UI would contradict itself and this test would not notice. I want one assertion on the UI thread that fails if either the field is enabled or the box is still checked: `Enabled || chk.Checked` must be false. A separate assertion would also work, but one read on the UI thread keeps both values from the same moment. The next steps set the box to false and tick it again for the Yes path, so a box left ticked after No would have hidden the bug there too.

`D_PMT` is a private const describing four axes (20L050, 20L100, 28L050, 28H050) with HOME, AXIS, PG, ETC and SPECIAL sections. The parameter screen tests want a variant in which one SPECIAL row reads 1,1,1,1 instead of 0,0,0,0. That row is the one after the 15,15,15,15 row and four rows of zeros. The EMG logic is not on the screen, so that test has to check that writing to the controller and collating against the file keep the value. I could copy the string into that class, but two copies of a long fixture drift apart. Making `D_PMT` internal lets the other test call `Replace` on the shared text. Internal is enough, since both tests live in the same test assembly, and nothing outside needs it.

One thing to watch is that the `Replace` anchor must match the sample's SPECIAL block exactly. It uses 15,15,15,15 followed by the four zero rows. Any later edit to `D_PMT` that shifts those rows would quietly leave the EMG test with an unchanged file. Nothing else in this file's tests should be affected by the visibility change.